The teach-in job still builds its device packets with the old channel-specific commands, a write command for the first step and an invoke command for reading back. Device communication is moving to just two generic directions: download to write values to the device, and upload to read them back. The teach-in steps should use these, so the job keeps working once the old command names are gone and behaves the same as the other jobs.

The teach-in state machine talks to the device at four points. In initStep1 it builds a WriteVvoCommChannelG3 packet. That packet writes the teach-in channel when parNameTeachInChannel is not empty, and it always writes the value 1 to parNameTeachInAction. Once the comm status comes back OK, and again in the later else branch, it builds an InvokeVvoCommChannelG3 packet that holds only parNameTeachInAction, with no value, and moves to waitingStep2. In loadTeachInState it builds the same kind of value-less packet for parNameTeachInState. All four depend on specific command names that the wrapper is probably dropping in favour of generic download and upload.

I decide the direction from what each packet carries, not from the old name. The initStep1 packet carries values, so it becomes download. The two action packets and the teach-in-state packet pass no value array, which means they are reads, so they become upload. Turning every old name into download by rote would be tempting, but a read sent as a download has nothing to write and returns nothing useful, and the waitingStep2 and waitingLoadTeachInState handlers expect values back. The parameter numbering, the optional channel item and the state transitions stay as they are.

A test should show that initStep1 sends a download with the action value, and with the channel value only when a channel name is set. It should also show that the follow-up poll in both branches and the state load are sent as uploads whose results reach the waiting states. Other places that still use the old command names need a look as well.